For quote rows, the "create sales catalog" action is enabled when the product id is 0, because a present-but-zero id counts as a chosen product. A product id of 0 should count as no product, so the action stays disabled until a real product is selected.

CanCreateSalesCatalog returns true only when SourceInnerEditableListViewModel is a QuoteRowsInnerEditableListViewModel. It also requires ProductId.HasValue and that Model.Entity.Quantity and Model.Entity.Price are neither null nor zero. Quantity and price are checked with IsNullOrZero, but the product check is only HasValue. A ProductId of 0 therefore passes, and the comment above the condition even records this. A row with no real product can enable the command and produce a catalog entry with no valid product.

The smallest fix is to treat the product id the way quantity and price are already treated: replace HasValue with !ProductId.IsNullOrZero(). I still need to confirm that IsNullOrZero has an overload for ProductId's nullable type. Quantity and price are cast to decimal? before the call, so ProductId may need the same treatment, or an int? overload must exist. The comment gets updated to match.

A test should check that a quote row with ProductId null or 0 returns false even when quantity and price are non-zero. It should also check that a positive ProductId with non-zero quantity and price returns true, and that non-quote sources still return false.